When the agent service runs on Mono and the controller server is alive but has stopped answering, asking the agent controller for its status can hang for ever. Whatever is waiting on the status, such as a command-line query, never returns or reports anything. On Mono, a status call that gets no answer should fail after a bounded time and surface as a timeout. The existing retry and "not listening" behaviour must stay as it is, and nothing should change on .NET.

GetStatus in AgentControllerClient loops up to Attempts times. On Mono it first checks that the pipe's socket file exists, and if not it throws EndpointNotFoundException. It then calls GetStatus on Channel for the first attempt and on a fresh ChannelFactory.CreateChannel() channel for later ones. IOException and EndpointNotFoundException are caught and lead to another attempt. A server that accepted the connection and then never replied matches none of these cases. The channel call just blocks, and on Mono it seems the binding's own timeouts don't reliably end it, so the loop never moves on.

I'll keep the channel choice as it is, first attempt on Channel and later ones on a new channel, and let .NET call it directly. On Mono I'll run the call with Task.Run and race it against Task.Delay with a new MonoCallTimeout of ten seconds. If the delay wins, I throw System.TimeoutException, fully qualified in case of a clash. The filter doesn't catch TimeoutException, so it escapes the loop instead of being retried. Retrying would only multiply the wait, and a timeout is the honest answer here. When the call wins, I unwrap it with GetAwaiter().GetResult(), not .Result, so IOException and EndpointNotFoundException reach the existing filter unwrapped and the retry path keeps working. The abandoned task is left running in the background, which I accept. The summary comment needs a sentence about this.

A test should cover a Mono server that accepts but never replies and check that a TimeoutException arrives after about the timeout. It should also check that a reset on a Mono call is still retried, and that .NET calls run without the wrapper.